Web methods marked with the Knight SOAP extension attribute currently carry a user header with a user name and password, but nothing checks it. The attribute points at an extension type that has no implementation here. Calls should be rejected unless they arrive with the expected service credentials in that header, and the caller should get a clear "用户名、密码错误" error. The header and attribute classes should also live in their own file.

Today this file holds only two classes. UserHeader is a SoapHeader with UserName and Password properties. KnightSoapExtensionAttribute is method-level, has a settable Priority that defaults to 1, and returns typeof(KnightSoapExtension) from ExtensionType. No class in this file implements that extension, so the attribute has nothing that inspects the header. I want this file to hold the extension itself. UserHeader and the attribute move unchanged, along with their using directives, into a separate file in the same namespace. This file then needs only System and System.Web.Services.Protocols. The extension keeps no per-method state, so GetInitializer for the method returns null and Initialize does nothing. The service-type overload returns GetType() because it has to return something.

The check belongs in ProcessMessage at the AfterDeserialize stage. The framework has filled message.Headers by then, and the web method has not yet run. I walk the headers, look for a UserHeader, and accept the call when its UserName and Password match the expected service values. If no header matches, I throw an Exception with "用户名、密码错误", which the SOAP pipeline should probably return to the client as a fault. Three cases must fail: a missing header, null fields, and a header of some other type. Other stages, including responses, pass through untouched. Tests should cover a correct header, a wrong password, a wrong user name and no header at all. The web methods probably still need the attribute and a SoapHeader binding; I need to check that.